The three recorded-call grids on the CMS form (calls, queue calls, supervised calls) ignore almost every filter control on their tabs. Today they show all rows for one user or one group, regardless of the date range, time range, call type, status or queue the user picks. Supervisors cannot narrow a search to a day or a disposition. The grids should honour the date pickers, the optional time range when its checkbox is set, and the user, call type, status and queue selections. An empty or "ALL" choice should mean no restriction. The grids should show a fixed, predictable set of columns.

Right now each of the three query routines passes one fixed statement to fnFillQueryGrid, with a single parameter. StartQueryRecordedCalls filters dtLmCRcd70110 by slsmId, falling back to varSalesmanId when cmbUserIDFilter is empty. StartQueryRecordedCallQueue does the same on dtLmCRQu70112. StartQueryRecordedCallSupervised filters by Grp using varDialerAcdGroupSelected. None of them reads the date pickers, the chkusedatetime checkboxes, cmbDisposition, cmbQueueList or the other filter controls. That is why picking a range changes nothing. The grid also binds straight to "select *", so its columns are whatever the table has, in whatever order the table has them.

I'll build each query in steps. The base is "dt between ? and ?". When the matching chkusedatetime box is checked, I add "tm between ? and ?". After that, each combo adds one equality condition through a small helper, fnAddQueryFilter. The helper skips blank values and "ALL" and pushes the trimmed value into a List(Of Object). That keeps every value as a parameter, the same as the current code does, instead of splicing text into the SQL. Because the number of parameters now varies, fnFillQueryGrid will take a List instead of a ParamArray and pass ToArray to fnQueryTable. I don't want a separate hand-written statement for each combination of filters, because with several optional filters that grows quickly.

Dates need care, because the two tables probably store them differently. The call table is compared with yyyyMMdd strings and HH:mm:ss times. The queue query wraps the columns in date(dt) and time(tm) and passes Date values. I'm inferring that from how the queue table is used elsewhere, so it needs a look against the real schema before I rely on it. The time filter is plain "between" on strings. That means a range that crosses midnight, where the start time is later than the end time, returns nothing. That is acceptable for now.

Behaviour changes in a few places. An empty user combo used to mean "me" (varSalesmanId). From now on it means no user restriction. The supervised grid no longer forces varDialerAcdGroupSelected; it uses cmbQueueQV and cmbUserIDFilterQV instead. Ordering moves to "id desc" in all three grids, which relies on id tracking insertion order. The call-type combo needs its items, "ALL", "InBound" and "OutBound", loaded in StartQueryParams with "ALL" selected. Otherwise its blank first state would look like an unset filter. I still need to check that the status and queue combos offer values that match what the database stores.

For the columns, I'll set a DataGridTableStyle whose MappingName matches the DataTable's TableName. The style's column list comes from mCallListColumns or mQueueCallColumns. This fixes the display order, so the path column stays where the play and export code expect it. The comment says that is column 15, and the export of the queue grid's 16 columns depends on the same order. I'll clear TableStyles before adding the new one, because these routines run again on every refresh. Without the clear, a second style with the same mapping name would probably be rejected by the grid.

Tests should check four things. With every filter blank or "ALL", only the date condition applies. Each chosen value adds exactly one condition and one parameter, in the same order as the placeholders. Ticking the time checkbox adds the time bounds after the dates. Each grid ends up showing exactly its listed columns, in the listed order, and still shows them after a second refresh.